The layout suggestion popup still works from the old layout modes (one-page and two-page, desktop and tablet) and from an exact portrait or landscape-left/right match, which no longer fits the viewer's current layouts of Fit, Fill, TwoPages and Grid. Portrait should suggest Fit or Fill, and landscape should suggest TwoPages or Grid. When the user applies a layout, the same popup area should briefly show a confirmation tick with the layout's name. Callers also need a way to dismiss whatever hint or suggestion is showing and drop one that is still pending.

Today `ScheduleOrientationSuggestion` cancels `_suggestionCts`, makes a new source, and fills `_suggestionEligibleLayoutModes` from `_screenInfo.DisplayOrientation`. Portrait gives `OnePageDesktop` and `OnePageTablet`. `LandscapeLeft` or `LandscapeRight` gives `TwoPagesTablet` and `TwoPagesDesktop`. Any other orientation leaves the list empty. The icon property checks that list for the one-page modes and again compares the orientation against `Portrait` to choose between `TabletIcon`, `DesktopIcon` and `TickIcon`. The layout modes the rest of the viewer now uses are Fit, Fill, TwoPages and Grid, so these lists name the wrong modes.

I map the lists onto the new modes: Fit and Fill for one page, TwoPages and Grid for multi-page. I also switch the orientation test to `_screenInfo.IsLandscape` both here and in the icon property. One boolean is simpler than matching three enum values, and it fits how the screen-info service is now resolved elsewhere. This changes behaviour at the edges. An orientation that was neither portrait nor landscape-left/right used to get no suggestion. Now anything that is not landscape counts as portrait and gets Fit/Fill. I accept that, but whatever `IsLandscape` reports for an unknown or upside-down orientation still needs a look. The initial empty-list allocation becomes redundant because both branches assign the list. It is harmless, so I leave it.

For the confirmation after a layout is applied, I reuse the existing show and hide events rather than adding a separate channel. The view already listens to them, and a tick that replaces any pending suggestion fits the same slot. `ShowSuccessHint` cancels the current source and creates a fresh one. It raises `SuggestionShowRequested` with a `SuggestionModel` built on `TickIcon`, titled with the layout mode's name. It waits `_appliedHintShowTime` on the new token and then raises the hide event. A cancelled delay throws `TaskCanceledException`, which I swallow, so a newer hint or suggestion simply takes over. The `_appliedHintShowTime` duration has to be defined on the service if it isn't already. I make this method return a `Task` rather than being `async void` like the scheduler, so callers can await it.

`CloseActiveHint` cancels the source and raises the hide event straight away. It does not create a new source, which is fine because the next show call replaces it, and cancelling an already-cancelled source is harmless. It returns a completed `Task`, probably so it can sit behind an async interface member that callers await. The service's interface and its callers, such as wherever the layout is applied, need to gain these two members. Other code that still references the removed layout enum values has to move to the new names too.

One interaction needs care. Both new methods and the scheduler share `_suggestionCts`. A success hint arriving mid-delay therefore silences the pending orientation suggestion, and a later orientation change silences the success hint's pending hide. That matches the rule that only the most recent request controls the popup.

Tests should pin several things. A success hint raises show, then hide after the configured time. A second hint, or a scheduled suggestion, issued during that delay stops the first one's hide from firing. `CloseActiveHint` raises hide at once, and no stale hide or show follows. With `IsLandscape` false the eligible modes are Fit and Fill and the icon is `TabletIcon`. With it true they are TwoPages and Grid and the icon is `TickIcon`.